The picture-creative grid's status column gets its display text from an extension-style call on the status string. That route doesn't resolve where it needs to and blocks the build. The column should keep showing the same localized ad-status text through a reachable helper.

When the grid asks for a cell value and the property is BeidouImageCreativeProperty.Status, the handler turns imageCreative.Status into a string and calls GetAdStatusText on it as an extension method. The status text lookup probably lives on MaterialStatusEngine in the GarveRel.SEMObjects.Design.EditorGridView.EditorGridViewColumn namespace. This file doesn't import that namespace, so the extension call has nothing to bind to. Other files in the same cleanup are also adjusting their using directives to match where things actually live. That suggests the status helper's location or shape has shifted too.

I'll import the EditorGridViewColumn namespace and call MaterialStatusEngine.GetAdStatusText as a plain static method with the status string. An explicit call shows where the text comes from. It also doesn't depend on the method staying an extension. Nothing else in the cell-value switch needs to change. A test should confirm that each status value still produces the same display text in the Status column as before.